When result rows arrive before the widget's result components are configured, the view model throws on the missing component list. Rows should simply be filtered out until components are set. Replacing the rows should also reapply the current sort and filter settings.

In the row filter, the code builds a `List<string>` from `ResultComponents` to check whether each row's lowercased name is in it. The existing comment says plainly that a null array throws there, so the widget depends on `ResultComponents` being assigned before any data arrives. That ordering is fragile. The simplest fix is to treat null as an empty set by falling back to an empty string array, so no row matches and nothing is selected. I prefer this over guarding at the `ResultRows` setter, because the filter is the one place that actually reads `ResultComponents`. I'll update the comment to describe the new behavior.

Separately, the `ResultRows` setter only calls `RefreshSortAndFilter()`, even though its comment says to apply new filter and sort values. I'll call `SetSortAndFilter()` first so a fresh collection picks them up. I still need to check that `SetSortAndFilter` tolerates a null `ResultComponents` too.

Tests should cover three cases. Assigning `ResultRows` while `ResultComponents` is null should not throw and should yield no visible rows. Setting the components afterwards should select the matching rows. Matching should stay case-insensitive through the lowercasing.